The chart control has nine field-list properties for X, Y, Z, inner labels, outer labels, tool tips, and the X, Y and Z axis labels. Each getter creates its empty list on first read and hooks up the change handler with its own copy of the same several lines. The copies can drift apart, and a getter could end up handing out a list whose edits never mark the binding stale. I want that first-read setup written once and shared by all nine getters, with no change in behaviour for anyone who uses these properties.

Nine property getters on this chart class share one lazy pattern. xDataFields, yDataFields, zDataFields, innerLabelsDataFields, outerLabelsDataFields, toolTipsDataFields, xAxisLabelsDataFields, yAxisLabelsDataFields and zAxisLabelsDataFields are each checked for null on read. When the field is null, the getter builds a new ObservableCollection<string> and attaches DataFieldsCollectionChanged to its CollectionChanged event, spelling out the NotifyCollectionChangedEventHandler in full each time. The getter then returns the field. That makes nine copies of a six-line block that differ only in the field they assign.

Nothing is broken yet. The risk is that the subscription is what makes the lists useful at all. According to the comment on DataFieldsCollectionChanged, any add, remove or replace in a subscribed list marks the binding stale. If one copy loses the subscription, or a tenth property is added by pasting a block and forgetting that line, edits to that list silently stop doing anything. The setters probably subscribe lists that are assigned from outside in the same way, and I should confirm that when I write the summary for the helper. The point is that a list created on first read ends up wired the same as one assigned through a setter.

I am going to add a private method, NewDataFields, that builds a fresh ObservableCollection<string>, attaches DataFieldsCollectionChanged, and returns it. Each getter shrinks to its null check plus one assignment from that method. I could also fold the null check into a helper taking the field by ref and returning it. That would cut each getter to one line, but it hides which field is being lazily filled and makes the getters look different from the setters around them. A plain factory keeps the lazy check visible where it belongs. It also leaves the setters alone.

The helper has to return a new instance on every call. A shared or cached empty list would tie all nine properties to one collection, so an item added to the X fields would show up in the tool-tip fields. The handler must be attached exactly once per instance, so the getter's null check stays as the guard, and later reads return the stored field without calling the helper again. The helper is an instance method rather than static because it subscribes an instance handler, so the handler runs against the chart that owns the list.

No other code needs to change. The property signatures, the setters, and DataFieldsCollectionChanged itself stay as they are. The new method sits after the region that holds the properties and just before the handler it subscribes, which keeps the two together.

A test should read each of the nine properties on a fresh control and check that the result is non-null and empty. Reading it twice should give back the same instance, and any two of the properties should give distinct instances. It should then add an item to a lazily created list and check that the binding is marked stale, just as it would be for a list assigned through the setter. That pins down that the subscription survived the move for every property, not just one.